The admin handler that saves changes to an existing user builds its SQL in a variable named as though it held an INSERT, even though the statement is an "update sylatec_user set ..." with a "where user_id=" clause. Anyone reading or changing this code is misled into thinking the method creates a record. It should be renamed so the name matches what the statement does. The generated SQL, its execution, and the success message must all stay exactly the same. This is a readability cleanup only.

The method gathers the form fields and builds one SQL string in `strinsert`, starting with "update sylatec_user set ". It chooses one of four column lists. The choice depends on whether `structdata` is empty, which decides whether `user_datatiem` is written, and on whether `strpwd` is empty, which decides whether `user_pwd` is written. It then appends city, address, phone, QQ, MSN and homepage, followed by the auditing and ingear flags. The login fields come next, and `user_logintime` is added only when `strlasttime` is not empty. After `intid` is parsed in the try block, the code appends " where user_id=" plus the id and passes the string to `accdb.ExceExecuteNonQuery`. On success it registers the "修改用户信息成功!" alert.

The problem is only the name. `strinsert` suggests an INSERT, probably because the code was copied from an add-user page, but every piece of this string belongs to an UPDATE. That misleads anyone who maintains the method, especially when they compare it with a nearby insert handler. I will rename the variable to `strupdate`, which matches the "修改数据" comment and the statement it holds.

I could also reorganise the four nested branches into a single shared prefix with optional fragments, since they repeat most of the column list. I am not doing that here. Changing how the string is built risks changing the SQL text, and that would turn a naming fix into a behaviour change. The rename alone keeps every concatenated fragment byte-for-byte identical. One thing needs care: the if/else chain under the date check uses no braces, and the nested else binding depends on indentation that the compiler ignores. I am leaving that structure exactly as it is and changing only the identifier inside each branch.

Every use of the variable has to change together. That means the declaration, the four assignments in the branches, the two appends that follow, both login-field appends, the where-clause append after the id parse, and the argument to `ExceExecuteNonQuery`. If I miss one, the build fails on an undeclared name, or worse, a stale `strinsert` elsewhere in the method could still compile if the name is declared somewhere else. So I need to search the whole method and confirm that the old name is gone from it. The variable is local, so other methods and files should be unaffected, though a quick search of the project is still worthwhile.

For verification, the useful check is that the final SQL string is identical before and after the rename for each of the four combinations of empty and non-empty date and password. It should also hold for both values of `strlasttime`. After that, an edit through the admin page should still update the row for the given `user_id` and show the same success alert. It is also worth confirming that the path where `intid` fails to parse still returns early without executing anything, because that control flow does not change.